The auth service no longer lines up with the data context it talks to. Signing up with an existing or new family, house or community, creating the dashboard, and checking or clearing refresh tokens on logout all refer to entity sets by names the context does not use. So the project does not build, and register, login and logout cannot run. The service should use the context's current set names, with the same sign-up and logout behaviour as before. The API and its new end-to-end tests can then build and run.

This service handles sign-up and the refresh-token and logout paths. During sign-up it looks up or creates a Family, a UserFamily row, a House and a Community, each depending on the NewFam, NewHouse and NewCom flags. It then creates a Dashboard and a Wallet for the new user. Later methods hash the incoming refresh token and look it up by TokenHash. Logout removes every refresh token belonging to the user. Each of these goes through a dataContext set, named Families, UserFamilies, Houses, Communities, Dashboards and RefreshToken.

The rest of the code base now uses other names. The dashboard service reads dataContext.Dashboard. The other sign-up service creates a family through dataContext.Family. The token service reads and writes dataContext.RefreshTokens. The new auth tests query Family, UserFamily, House, Community, Dashboard and Wallet directly. The data context probably exposes singular set names for the family, house, community and dashboard tables, and a plural RefreshTokens. That means the old names here no longer resolve and the project fails to compile. Because everything shares one build, this one file holds back every endpoint and every test.

The fix is to point each access at the name the context actually uses: Family, UserFamily, House, Community, Dashboard and RefreshTokens. The naming is not uniform, but everything else already follows it. Renaming the context properties back, or adding alias properties, would mean changing more files and leaving two names for one table, so I am not doing either. I am changing only the property names and leaving the queries, the error codes T06, T07 and T08, and the order of SaveChangesAsync calls exactly as they are. The generated FamilyId, HouseId and CommunityId values are still read right after each save, as before.

Some edge cases keep their current behaviour. If an existing family, house or community id is not found, the method still returns an early failure response. Logout still removes all of the user's tokens in one RemoveRange, so a user with none is fine. The refresh-token lookup now reads the same table the token service writes to. Whether the hash compared here matches the salted hash that service stores is a separate question, and it still needs a look. I am not changing that logic here.

Beyond this file, I need to check the remaining services and controllers for stale set names, such as Wallet, the training and appliance sets, and any use of the older plural names. Anything the compiler flags belongs in the same sweep. I also want to confirm the context's real property names before settling on these.

The tests should pin down the sign-up path end to end. Registering with new family, house and community flags set should store a Family with the given name, a UserFamily row for that user and family holding Member1, and House and Community rows matching the user's ids. It should also create a Dashboard with its starting carbon balance and a Wallet with its starting balance. Registering a taken username should return the S02 error code. Login followed by an authorized dashboard call should succeed, and an unauthenticated call should return 401. A test that logs out and then tries to refresh would cover the renamed RefreshTokens paths.